The ball of string lets a player slide back through the moves of a game, but nothing yet confirms that sliding back actually rewinds the grid. Today the tests only check that the ball of string panel opens and shows its flag colour. What is wanted is assurance that after a couple of entries, moving the slider back one step leaves the earlier entry on the grid and clears the later one. Otherwise history can silently break.

The view tests already drive the form through Start, Raise, GetValue and Tap, and one of them opens the ball of string and checks that fraBallOfString is visible and picBallOfStringFlagDisplay is blue. None of them enters moves and then moves trkBallOfString back, so restoring the grid from history is untested. I will add a view test that opens face 0 flat through picNavigation and reads gbCaFixedNumber to find cells in row 1 that are not givens. It taps the first two of them on picSuDokuGrid at their centres, using the same 26-pixel cell and block-gap arithmetic the play tests use, and presses the keypad's top-left key at (10, 10) for each, which should enter 1. I inline the tap instead of borrowing the play tests' helper because that helper is private to its class. The test assumes row 1 has at least two blank cells, which is probably true of the starting grid.

After both entries, the mnuString toolbar button opens the ball of string, and the test checks that the slider stands at 2. Setting Value to 1 should arm timBOSTrackChange rather than redraw at once, so the test asserts the timer is enabled and raises its tick by hand. Then gnCell must hold 1 in the first entered cell and 0 in the second. That pins down both halves: the earlier move survives and the later one is undone.